An employee who has no active flow mapping cannot open or update a drive flow when no recipient is chosen. The update fails instead of saving the flow with no branch. Unmapped employees should still be able to work on flows, with the branch and sub-department left empty.

When `editFlowHeaderVM.ToUserId` is null, the code makes `FromEmployee` the waiting user. It then fills `MasterBranchId` and `MasterSubDepartmentId` from `_entity`, falling back to `_mapping`. The fallback dereferences `_mapping` directly, and for the branch it also calls `.Value`. If the employee has no mapping row, `_mapping` is probably null, so the update throws. If the mapping exists but has no branch, `.Value` throws too.

I'll use null-conditional access on `_mapping` and drop the `.Value` on the branch fallback, so the header simply gets null. That relies on both header properties being nullable. The sub-department assignment already took `_mapping.MasterSubDepartmentId` without `.Value`, which suggests it is. The branch property still needs a check. The other path, which reads `_entity`'s own values, stays as it is.

The creation path has the same kind of unguarded mapping lookup, and it gets the same guard. A test should build an employee with no flow mapping and have them open and then update a flow without choosing a recipient. It should assert that the update succeeds and that the header's branch and sub-department are null.